When a benchmark run begins with an idle warm-up period, the grace window meant to let worker processes start is already spent by the time testing begins. If the workers have not reported as running right away, the run is wrongly ended as a crash or a stop. The startup grace should apply from the moment testing actually begins, not from the start of the whole run.

In the periodic update, when the state is Testing and Test.IsRunning is false, the controller fires CrashDetected or StopPressed, but only once ElapsedTime.TotalSeconds is above 5.0. ElapsedTime counts from the start of the whole run, and OnFirstIdleEntry marks the test in progress before testing starts. So an idle period of five seconds or more before testing uses up the grace entirely. When OnTestingEntry calls Test.Start, the workers have no time to come up, and the check trusts IsRunning at once.

I will record this.elapsedTime in a new testingStart field inside OnTestingEntry, before Test.Start. The check then measures ElapsedTime minus that value. I am not resetting elapsedTime itself, because it probably drives the displayed run duration and the idle timing. Keeping a separate mark leaves those alone. Because the mark is taken on every entry into Testing, re-entering Testing also gets a fresh grace window. I will update the comment to say the first idle period does not count.

A test should run an idle phase longer than five seconds, then enter Testing with workers that are not yet running. It should assert that no trigger fires before five seconds of testing have passed, and that CrashDetected fires after that.